When a Dutch, Roan or Belted pig is chosen in the pig creator, no row appears for its light colour (Color3), even though that pattern paints it. The colour can't be set there, and the pig's colour description leaves it out for Roan and Belted. Both should show and name that light colour.

Today ColorsUsed returns 1 for Dutch, Roan and Belted, and its summary says the other colours receive no paint. That is not true for these three, which also draw Color3 beside Color1. The creator window shows a Color3 row only when total >= 3, so these patterns get a single row. The description code already makes an exception for Dutch, Mantle and Blanket, but not for Roan or Belted. I could raise ColorsUsed to 3 for these patterns. That would also bring up the Color2 row, which they do not paint, and it would probably affect any other caller that counts on a contiguous count. So I keep the count as it is and make the exception explicit where it matters: in the creator's colour rows and in the description. I also correct the ColorsUsed summary so it states the light-colour exception.

A test should click Dutch in the creator and check that a "Light colour" label is present. Separately, rebuilding the buttons should reset _confirmDelete so a previously armed delete is disarmed. A broken pigs file should be kept aside as .bad before the next save overwrites it.